The exporting library's version-type enumeration renamed its "range of versions" member. The version-info screen controller still refers to the old member name, so it no longer builds against the library. The controller should use the new member everywhere it handles version choices: the summary text, copying settings to other sources, and loading and saving the version dialog. What users see must not change, including the "Version Range [start - end]" label and the version folder.

VersionInfoController tests ExportVersionType in four places. It builds the display string: "Latest version only" with an empty folder, or "Version Range [start - end]" with item.VersionFolderName. It copies StartingVersionID and EndingVersionID to other LibrarySourceListItem targets only when the type is the range member. It loads those two IDs into the version dialog, and writes them back from it, under the same condition. All four places use ExportVersionType.VersionRange, which the library now calls ExportVersionType.SpecificVersions. So the fix is a straight rename at each reference. I am not adding an alias or a fallback, because the library has dropped the old name and one set of names is clearer. The sibling controllers move the same way: SummaryViewController takes the same version rename and the MetadataColumnType rename to SpecificColumns, and MetadataInfoController follows the MetadataColumnType renames to CustomColumns and SpecificColumns.

I keep the user-facing strings as they are. The label still says "Version Range", and the start and end IDs are still copied only for that type. Other version types still leave the target's IDs alone. Whether saved export settings store the enum by name or by value probably needs a look, since a stored name "VersionRange" would no longer match. A test should set the version type to SpecificVersions and check three things: the summary reads "Version Range [1 - 5]" for start 1 and end 5, the IDs carry through the dialog round trip, and they are copied to other library sources.